The color job test checks the player's chosen skin by reaching into SimManager's private playerMat field through reflection. A player would never see that field. The test should instead read the color from the printed game output, the way it checks everything else. Today the scene gives playerMat to no object, so a texture change never appears in that output. The player's look should show up there when a color is set. Picking a locked color or a pup pose should print no player texture line.

Right now the Scene constructor passes SimManager a bare new Material() as playerMat. No GameObject holds that material, so when SimManager sets its mainTexture nothing in the scene changes. The printer walks each object's components and notes sprites, lights and similar state, so the texture never reaches the output. That is why the test had to fall back on reflection into a private field. The Game printer is gaining a Renderer branch that notes "<name> texture <texture name>" whenever a renderer's material has a mainTexture. For that branch to work here, the material must belong to a real object's Renderer.

The natural owner is the Player object. I'll create the material as a local, add a Renderer to Player, assign the material to it, and then hand the same instance to SimManager. Because it is one shared instance, SimManager's texture swap lands on Player, and the output reads "Player texture Color3". That name is the one the test will look for. A separate holder object would only add a name that nobody chose. While tidying this I'll also drop the public Mate field and keep mate as a local. It is only used to build the mate and pass it as mateAnimal, so the field seems to serve no purpose, though I should still check whether anything else reads Scene.Mate.

The test should show that tapping SetColor3 prints "Player texture Color3". It should also show that tapping SetColor5, which should still be locked, and then SetPup1Sit prints no Player texture line at all. Because the printer only notes changes, a repeated texture would print nothing, so the assertion about the locked color actually means something. That relies on Tap refusing buttons whose lock panel is shown.